When the bonus system is on but the connection to the b2bquatavik discount server is switched off, the contract directory window warns the user with the stock WPF message box. Every other window in the application uses the application's own message box. This warning should use it too, so it looks and behaves like the rest of the program.

In the contract directory window, a check runs while the controls are being set up. If `ParametersExtensions.UseBonus` is true and `ConnectTob2bquatavikDiscountServer` is false, it shows a warning built from the `ConnectTob2bquatavikDiscountServerIsFalse` resource. The call is a bare `MessageBox.Show`. In this file that name probably resolves to `System.Windows.MessageBox`, because `MessageBoxButton` and `MessageBoxImage` come from `System.Windows`. Other windows call `QuataVik.SME.Core.UI.MessageBox`. Some do it through an alias, and others, such as the storage check in the goods document, use the same `Show` signature.

I could add a `using MessageBox = QuataVik.SME.Core.UI.MessageBox;` alias, as another document window does. That would silently redirect any other `MessageBox` use in the file, and I only mean to touch this one call. So I qualify it as `Core.UI.MessageBox.Show`, which works because the namespace sits under `QuataVik.SME`. The arguments stay identical: formatted text, program name, OK button, warning icon. I still need to confirm that the Core `Show` overload accepts exactly that parameter list. A check should confirm the warning appears through the Core dialog only when bonus use is on and the server connection is off.